Animated GIF labels in the communication module's controls keep the image files they load locked. The resized copies they generate also leak GDI+ objects. Over time this holds file handles and unmanaged memory, and the resized GIF cannot be regenerated or deleted. Resources should be released once they are no longer needed.

Right now the label's image comes straight from Image.FromFile on the resized path. Nothing ever disposes it, so the file stays locked and the GDI+ handle lives until finalization. In setGifSize, the method builds newImage and toSave bitmaps, two painters (newPainter and toSavePainter), and the source image from. It saves the frames with SaveAdd and returns the "_change.gif" path without disposing any of them. That leaks several handles per call and probably keeps the original file locked as well.

I can't dispose the label's image right away, because the label animates it. So I keep it in a local and dispose it from the label's Disposed event, which ties its lifetime to the control. In setGifSize I dispose the two painters first, then the bitmaps and the source, all after the final Flush SaveAdd. I'm using plain Dispose calls rather than using blocks, since the variables are created in different places and this keeps the edit small. The catch is that an exception partway through still leaks. A test should check that the generated GIF can be deleted or overwritten after setGifSize returns, and again after the label is disposed.